In the test that checks the fourth card's detail view, the expected card name is read from cardname.txt twice: once for the name label and once inside the expected caption. The duplicated lookup makes the long assertion hard to read and easy to let drift. I want one lookup, reused by both checks, with the assertions unchanged.

The test takes the card index from main.cardlist[3]. It calls Ui.Lines("cardname.txt")[no] inline in the lbCardName assertion and again when building the expected tbCaption text. That expected caption already joins the spread lines, the "*" marker, the name and both orientation meanings. The second inline call adds one more long expression to an already long concatenation, and a later edit could change one lookup but not the other.

I'll read the name once into a local string, name, next to the existing spread and meanings locals, and use it in both places. That matches how the test already handles the other file reads. It doesn't change what is asserted. I'm not writing a shared helper, because only this test does the lookup twice. No other code needs to change. The test should still check that the name label and the caption's starred line show the same cardname.txt entry for the selected card.